Every page in the CalmeTro app builds its API address from its own hard-coded base host, and those hosts differ from page to page. To point the app at another backend, every call site has to be found and edited, and it is easy to miss one. All API calls should read their base address from one shared app-wide setting, so switching environments is a one-place change.

In this page there are four calls that create an APIConnection: the ones for EndPointGetEstados, EndPointGetMunicipios, EndPointComprarMonedero and getConfigMunicipio. Each one joins a literal host string to the endpoint name. Other pages do the same thing, and some of them use different literal hosts. That means the app probably talks to several base addresses today, and moving it to a different backend needs edits scattered across the project. I plan to swap each literal for App.URL, so the app class holds the base address and every page reads it from there. I prefer this to keeping a per-page constant, because a per-page constant still leaves one copy in each file.

App.URL needs to exist on App and should end with a trailing slash. The endpoint names get appended directly, so without that slash the URLs would break. I still need to check how App.URL gets defined and initialized before these pages run. The same replacement has to happen in every page that constructs an APIConnection. A useful test would confirm that each request URL equals App.URL followed by the endpoint name. It should also confirm that changing App.URL redirects all calls.